When history bars are bucketed into a custom span by settlement plan, a bar that starts exactly at the close of a session is handled wrongly. It is not clamped to the close the way later bars are. Instead it falls through and yields a bucket stamped DateTime.MinValue, so callers get a bogus leading bucket. A bar at the close should land in the closing bucket, just like bars after it. This should hold for whichever session of a plan closes the day.

In the history client, the plan-bucketing logic walks the plan's sessions. A bar inside a session keeps its time, with scope at that session's open. A bar past the last session's close is clamped: dataTime becomes the close and scope the session's open. The clamping checks are strict: dataTime > plan.CloseTime, and likewise for CloseTime2 and CloseTime3. A bar whose start equals the close therefore matches neither branch. It keeps whatever default the method starts with, which is probably what surfaces as a DateTime.MinValue bucket.

The fix is to make each of the three clamping comparisons inclusive, >=, so the close instant is treated like any later time. I keep the existing conditions on OpenTime2 and OpenTime3 being MinValue, so the clamp still applies only to the last active session. I would rather not add a separate equality branch or touch the in-session checks, because the boundary belongs with the clamp. I should still check that the in-session branch tests above these do not already claim the close instant. If they did, >= here would never be reached for that case.

The test stores thirteen 5-minute bars for PT0001, running from an hour before the close up to the close itself. It takes the close to be midnight tonight, as the quote data's plan probably defines. It asks GetHistoryCycle for a 15-minute span over that hour and pins the bucket start times to close, close-15, close-30, close-45 and close-60. That checks both that the bar at the close joins the close bucket and that no MinValue entry appears.